The privacy gate shows the wrong language on some devices. Italian and Hungarian phones get English even though tables exist for those languages, and Slovak and Slovenian are swapped. When a language's table lacks a key, the label should fall back to English text, not break or stay wrong.

In PrivacyLocalizator the mapping from Application.systemLanguage to Language sends Hungarian and Italian to English, even though Language.Vengerski and Language.Italian exist. It sends Slovak to English and Slovenian to Language.Slovenia. The name Slovenia is unclear, but the texts the gate should show ("Akceptovať" for Slovak, "Accept" for Slovenian) suggest the entries are crossed. So I set Hungarian to Vengerski, Italian to Italian, Slovak to Slovenia, and Slovenian to English. Once Hungarian resolves to its own table, a missing key becomes a real case, because the Hungarian table probably has no decline text. When GetTextValue hits an exception, it only logs the stack trace. I have it also fill the result from GetTextValueForLanguage with Language.English. This works per key, so a missing entry falls back to English while the rest of the table is still used.

The chosen language is cached through LanguageDefined. Tests therefore need a way to simulate a fresh start on another device. I add a NewDeviceStart helper to SceneTest that sets Application.systemLanguage and clears that static field. It runs with English in the base setup so no state leaks between tests. The test pins down the "PrivacyPolicy.Apply" text for the Italian, Slovenian, Slovak and Hungarian devices. It also checks that a PrivacyLocalizedText label keyed "PrivacyPolicy.Decline" shows "Decline" when the device is Hungarian.